The shop dialog is hard to read and easy to break because it relies on unexplained literals and a placeholder name. The subscription message is sent with a bare code, the reward-video dialog gets a bare entrance number, the coin-arrival callback filters on a bare layer number, and the delayed gift-carousel refresh is a method called "test", invoked by string. I want these to read by meaning, matching how the subscription, settings, support and sign-in dialogs are being tidied. Behaviour must stay exactly the same.

Today ShopMain builds the subscription message with Message.Obtain(20013, ...), calls showWatchVideoDialog(1, levelId), and returns early from OnValratorCoinReach unless entrance equals 9. These numbers only work because they match values on the receiving side. SubscriptionMain switches on the same message code, and SignInDialog uses another layer number for its own coins. If anyone renumbers one side, the shop breaks silently. The carousel refresh method is named test and is scheduled by Invoke in two places: after a gift button is attached, and unconditionally at the end of the gift-state update. That name says nothing about why a half-second delay is needed.

I'll use the shared named values that the other dialogs are switching to. MsgCode.MSG_TO_SUBSCRIPTION_ENTRANCE replaces the message code, AdManager.VIDEO_ENTRANCE_SHOP the video entrance, and ValratorCoinController.VALRATOR_COIN_LAYER_SHOP the coin layer. Keeping one definition per value means sender and receiver can't drift apart. I'll rename test to RefreshGiftCarousel. Invoke takes the method name as a string, so both call sites have to change with the rename, or the refresh silently stops firing. I'd rather keep Invoke than switch to a coroutine or nameof, to keep the change small. The existing comment at the first call site already explains the delay.

Edge cases: each constant must equal the literal it replaces (20013, 1, 9). I still need to check that in MsgCode, AdManager and ValratorCoinController. I also need to search for any other callers of "test" by string. A test should confirm that the shop's subscription entrance still reaches SubscriptionMain's handler with SHOP_ENTRANCE. It should also confirm that only shop-layer coin arrivals go past the early return in OnValratorCoinReach, and that the carousel still refreshes after a gift is added.